Some callers build a duel's start parameters without a starting field resource: they pass only the AI penalty stat and the per-player resources. The parameter factory offers no overload for this call shape, so those callers do not compile. They should work and start with a field resource of zero.

The factory's existing Create takes everything up to the initial player resources plus a trailing initial field resource, and that overload does all the real construction. Some callers hand over teamBalance (which is really the AI's penalty stat) and the initialResources array, then stop. I do not want to touch every caller or give the existing parameter a default value, because that could quietly change how other call sites bind. So I am adding a thin overload with the shorter signature that forwards to the full Create and passes 0 as the field resource. All validation and construction stay in one place.

Edge cases: hps and maxHps are still separate parameters here and are passed straight through, as are levels, so nothing is invented at this layer. A test should confirm that the short form gives the same parameter as the long form with the field resource set to 0. It should also confirm that the existing overload still resolves where the field resource is given.